Shot reports generated from the two shot files come out without the rink and goal images, even though the team logos appear. Both the logos and the rink and goal graphics should be available when a shot report is rendered, so the report is complete.

Right now the shot report path asks `_imageResolverFactory.Construct(home.Game, guest.Game)` for a resolver and then calls `PutAll` with the logos and `true` on it. The factory probably does not build a fresh instance at all: it seems to add the rink and goal images to the same shared `_imageResolver`. The `true` flag apparently clears existing entries before inserting. So loading the logos afterwards wipes out the rink and goal images the factory just added. Only the logos survive.

I won't drop the clear flag, because stale images from an earlier report would then linger in the shared resolver. Instead I'll put the logos into `_imageResolver` with clearing first, then call the factory so it adds its images on top. I'll rewrite the comment so it no longer claims the resolver is a fresh instance. It still needs checking that `Construct` only adds and never clears. A test should confirm the resolver handed to `ShotReportCreator` holds both the logos and the rink and goal images.